In the members grid, when a user starts typing a new member in the new row and presses Escape, the row is discarded as expected. But keyboard focus is left nowhere, so whatever the user types next is lost until they click back into the grid. After Escape, the grid should keep the keyboard, so editing can carry on straight away without reaching for the mouse.

When an edit in the new row is cancelled, the grid drops the uncommitted row and hides its editing control. An edit that ends normally hands focus back to the grid. Cancelling a typed new row does not: the control that held focus disappears and nothing takes its place, so the form no longer contains focus and later keystrokes go nowhere. The grid reports the dropped row through UserDeletedRow, so that is where I can restore focus. I only do it when the form does not already contain focus, so I don't take focus from another control the user moved to on purpose. I handle this at the event rather than at each Escape path or key handler because the event covers exactly the case where the row disappears.

The test extends the existing grid scenario. It focuses the grid, moves to the new row, begins an edit, types a name into the EditingControl and calls CancelEdit, then asserts the grid is focused. To show that input still works afterwards, it edits the seat of the member with ID 6 and checks after saving and reopening that member 6 has seat 6. The existing assertions, such as seven members with positive IDs, also confirm that the cancelled row never got saved.